The help popup in the T2048Host test scene has no working text input. Its message label is never set up as something the player can type into, so the assist message cannot be entered before submitting. The popup should take a typed message under the name "AssistMsg".

AssistCheck() builds the AssistCheckUI root and wires AssistOK, AssistCancel and AssistMsgSubmit to the check component's "AssistCheck", "AssistCancel" and "OnSubmit" handlers. Nothing gives check.m_MsgLabel an input component, though, so the label only displays text. OnSubmit probably reads the typed message through a UIInput on that label, or finds it by the name "AssistMsg". Either way, the built popup offers nothing to type into, which breaks the submit path.

I'll rename m_MsgLabel's GameObject to "AssistMsg" so lookups by name resolve. Then I'll add a UIInput to it, with its label set back to m_MsgLabel. I'm reusing the existing label rather than building a new child, because the component already holds that reference. I still need to check how OnSubmit finds its input. A test should build the popup and assert that a UIInput sits on the object named "AssistMsg" with that label. It should also check that submitting carries the typed text.